When a configuration opens, the configurator has no remembered choice of what to load into it: the device's parameters, a particular configuration file, or nothing at all. Users want that choice remembered for each configuration version, so they need not pick it again every time.

Today the generated Settings class holds program-wide user settings such as DownloadedCertificatesSaveDir. Nothing records, for a given configuration version, what to load on open. The helper I'm about to write gives each version (hardware, software, spec id) its own Settings instance, told apart by SettingsKey. That instance needs two user-scoped properties: an int LoadDefaultConfigurationState and a string LoadDefaultConfigurationFilePath. I store the state as an int defaulting to "0" rather than as an enum-typed setting. That keeps the settings file simple, and the helper casts it to ReloadType, where 0 is Device. So an unset version falls back to loading from the device, and the file path defaults to empty.

The properties must be user-scoped, because SetReload saves them at runtime. The .settings designer file probably needs the same two entries so the generator keeps them. ReloadUserSettings handles carrying them over after an upgrade. A test should check that a version with no saved setting reads as Device with an empty path, and that SetReload round-trips for one key without touching another.